The claims tests check the message boxes that saving, printing and deleting claims show. They do this with a modal-window answerer and its own message list, and this file also keeps a separate timer-based class that closes message boxes. The other test suites already check messages through the shared message-box record, which keeps every text shown and can queue the answer to the next one. The claims tests should use that same record for every message assertion, and answer the delete confirmation through it, so there is one way to observe and answer messages.

Today each claims test that cares about messages wraps the action in a `ModalAnswer`. It passes `Nothing` when it only wants to watch, or a callback that sets `DialogResult.OK` on a message box when it must confirm a delete. It then asserts on `oAnswer.Messages`. Next to the tests sits `MessageAnswerer`, a class that polls `Application.OpenForms` every 100 ms on a timer, records the text of any form that `ModalAnswer.IsMessageBox` recognises, and closes it. Its comment says `ElectronicBillingTests` uses it. So message boxes are watched in two window-based ways here, while `SetupTablesTests` already asserts against `MessageBoxes.Shown` and `MessageBoxes.LastShown()`.

The `MessageBoxes` module holds a shared `Shown` list under a lock, so a test only needs to know where that list stood before the action. I take `MessageBoxes.Shown.Count` into `nShown` before the click and read what came after it. For that I want a small `Since(nCount)` function on the module that returns `Shown.GetRange(nCount, Shown.Count - nCount)` inside the same `SyncLock`. `Assert.Empty(MessageBoxes.Since(nShown))` then replaces `Assert.Empty(oAnswer.Messages)`. For the "fields empty" case, `Assert.Single` on the slice plus `Assert.Contains` on `LastShown` gives the same check as before, because the slice holds exactly one entry and it is the last one shown.

The delete test needs a positive answer rather than a watcher. Instead of a `ModalAnswer` callback that hunts for the message box and sets its result, I queue `DialogResult.OK` on `MessageBoxes` before calling `fr.DeleteItem()`. `Queue` is probably already part of the module; I still need to confirm its name and behaviour. Asserting exactly one new message, with the text "Are you sure you want to delete this claim?", also proves the queued answer was consumed by that prompt and not left over for a later test.

The print test is different, because `ModalAnswer` is still needed there to press `BtPreview` on the `FrRpt1500` modal. I keep that `Using` block but take the count before it and move the empty-messages assertion after the block. That way messages from the whole print, including anything raised while the modal closes, are counted against the shared record.

With no callers left in this file, `MessageAnswerer` goes away. Its comment names `ElectronicBillingTests` as a user, so that file needs a look and, if it still constructs one, a move to the same count-and-slice pattern. Otherwise the build breaks. I also need to check whether `ModalAnswer.Messages` still has readers elsewhere before touching it; here I leave `ModalAnswer` as it is.

On edge cases: `Since` relies on `Shown` only growing. If anything clears it between the count and the read, `GetRange` throws, which is acceptable in a test because it points at the interference. `LastShown` returns an empty string when nothing was shown, but the `Single` check runs first, so a missing message fails with a clear count rather than a confusing text mismatch. The tests should pin down three things: saves that should be silent leave `Since` empty, the empty-procedure save yields exactly that one text, and a confirmed delete shows exactly the prompt and removes the claim and its transactions.